The colour helpers on NodeStack have names that say nothing about what they do. ClearFile turns an RGB byte triple into one gray byte, and TestNetwork converts a colour from one colour space into RGB or gray doubles. Their parameters are just as unclear. Every fill, stroke, stencil and soft-mask path in the PCL renderer calls them, so readers keep having to open the helpers to follow the gray-plus-alpha handling. I want names, with their parameters, that state the purpose. Rendering output must not change.

On a gray target, the drawing code here does the same thing in several places: the stroke path, the path fill, the later fill, the stencil fill and the grayscale-only fill. Each converts the current colour to RGB bytes, writes alpha into byte 3, and then, if the target is GrayscaleByte or meets the second condition, overwrites byte 0 with NodeStack.ClearFile(colorBuffer, 0) and byte 1 with alpha. That second condition is ClearFile == 2 on the surface, or an Indexed colour space for the stencil. The soft-mask setup calls NodeStack.TestNetwork to reduce the backdrop colour to one gray double, then clears the mask surface with that value scaled and rounded. Nothing is broken. The problem is that the names ClearFile and TestNetwork, and parameters such as timerList, lineID and logAvailable, hide a small RGB-to-gray reduction and a colour-space conversion.

I will rename the helpers in place. ClearFile becomes RgbToGray(rgb, offset), and TestNetwork becomes ConvertColor(sourceSpace, source, sourceOffset, targetSpace, target, targetOffset). I will also rename their locals and doc comments so that, for example, the gray branch reads as converting to rgb and then computing gray. Both are internal static, so every caller is inside this assembly. I see no reason to keep the old names as forwarding aliases, because two names for one thing would keep the confusion alive. Extracting the repeated "collapse to gray plus alpha" block into a shared helper is tempting, but the conditions are not the same at every site. Some test ClearFile == 2, the stencil fill tests Indexed, the pattern-space sites in the other renderer file test Pattern, and one fill in each file tests GrayscaleByte only. Merging them would be a separate change, so here I touch names only.

One trap: the surface also has a member called ClearFile, tested as surface.ClearFile == 2 and target.ClearFile == 2, and the comments near the stencil fill refer to it. That is a different member and must stay exactly as it is. I must replace only the NodeStack.ClearFile calls. A blind text replace would break those conditions or mangle the comments. The weights and arithmetic inside the gray function stay untouched, and so does the throw for unsupported target spaces in the conversion function.

Other callers have to move at the same time: the sibling renderer's stroke, fill, pattern, shading and soft-mask sites, and NodeStack's own loop that packs RGBA into gray-alpha pairs. After that, a build should show that no reference to the old helper names remains. Any reflection or string-based lookup of these names would not show up in a build, which I doubt exists, but I will search for the strings to be sure.

Since behaviour must be identical, tests should pin values rather than structure. RgbToGray should give 0 for black and a fixed value for white and for a few mixed triples, with the expected numbers recorded from the current ClearFile. ConvertColor should copy DeviceRgb to DeviceRgb unscaled, give /255 doubles for other sources into RGB, give the gray value /255 into DeviceGray, and throw for any other target. A soft-mask test with a gray backdrop of 0.5 should still clear the mask to the value the comments describe, 128. A grayscale-surface fill should still write gray in byte 0 and alpha in byte 1.